Three spawn sites in the network manager, for the local player, a newly joined remote player and a bot target, each cast the result of instantiating a prefab to a game object, even though that call already returns one. The casts add noise and probably draw redundant-cast warnings from the editor and code analysis. I want these spawn sites tidied so they read plainly, with no change to how players or bots are created, textured, given ids or stored.

In each of the three spots, a prefab held in a GameObject variable is passed to Instantiate with a position and a rotation, and the result is passed through `as GameObject`. With a GameObject argument, the compiler picks the generic Instantiate overload, which returns the same type it was given. The cast therefore never changes anything. It looks like a habit from when Instantiate only handed back a plain Object and had to be narrowed. Because the input is always a GameObject, `as` can never produce null here, so dropping it cannot change which objects exist or what later calls such as SetPlayerTexture, GetComponent or the botTargets indexer receive.

The one thing to confirm is that every argument really is typed as GameObject. In the remote-player path `playerPrefabs` is declared as GameObject, and in the bot path `target` is too. In the local-player path I assume `playerPrefabs` has the same declared type, probably from GetPlayerPrefabs, but that still needs a look. If it were typed as a plain Object, the generic overload would return Object, and assigning that to a GameObject would no longer compile. Swapping in an explicit generic argument or a hard cast would also work, but it is no clearer than relying on inference, so I am simply removing the cast. Nothing else needs to change.

This is a pure cleanup, so the main check is that the project still compiles. A play check should confirm that the local player, a joining remote player and a bot each still spawn with the right texture, id and components. It should also confirm that a bot with a repeated id still replaces the stored entry.